When two high-jump athletes tie for first and a jump-off is held, entering the jump-off result in the high-jump ranking screen (CM03000) does not produce the right placing. For example, two athletes both clear 1m80, fail 1m85 three times, and then jump off at 1m85 with one clearing and one missing. The screen should rank them first and second. Today the ranking either breaks or compares the wrong attempts. Jump-offs decide medals and qualification, so the ranking must reflect the jump-off result reliably.

In the jump-off part of the ranking, the loop walks `workSubList`, which is this competitor's filtered list of jump-off heights, using the index `j`. For each height it has to find the matching attempt of every other jump-off competitor and count the results. The code currently finds that attempt with `n.EXTEND2 == j`, which compares a stored field against a loop index. The existing comment admits that every competitor is assumed to have such an attempt, and that `Find` returns null and the later `SIGI` access throws when none matches. I think `EXTEND2` holds the jump-off the height belongs to, not its position in the filtered list, so the two only line up by chance. That is probably why a plain 1st-place jump-off fails.

The code that picks which competitors to compare against has two problems. It reads `workList[i].SIGILIST[j]`, which indexes the full attempt list with an index taken from the filtered `workSubList`. In the case above, position `j` of `SIGILIST` is a regular-round attempt, not the jump-off height. It then compares that attempt's `EXTEND2 - 1` against the other competitor's `EXTEND1`. The minus one only made sense under the old index-based reading, so both the wrong element and the offset have to go.

The identity that really ties one jump-off height together across competitors is the attempt number. A jump-off height is added for all jump-off competitors at once, so they share the same `SIGINO`. I'll look each competitor's attempt up by `n.SIGINO == workSubList[j].SIGINO`. I'll choose the comparison group by `workSubList[j].EXTEND2 == n.EXTEND1`, meaning competitors whose jump-off number equals the jump-off this height belongs to. Another option is to keep `EXTEND2` lookups and translate `j` into a jump-off number. That would still depend on the filtered ordering and would keep the fragile coupling, so matching on `SIGINO` is simpler and follows how the data is created.

The same pattern appears in several branches: the counting loop, the abstention branch, the non-abstention branch after it, and the two later blocks that build `workList2`. All of them need the `SIGINO` substitution, and all but the counting loop need the `EXTEND2 == n.EXTEND1` substitution too, or the branches will disagree about which attempts belong together. I'll also rewrite the two comments so they describe the new matching and no longer record the null-throw assumption. The `Find` calls still have no null guard. That should be fine if every jump-off competitor really gets every jump-off height, but I should check that the add-attempt path guarantees it. It would be worth checking the case where a competitor withdraws mid-jump-off.

Edge cases I have to think through: an abstention at a jump-off height, where the abstention branch compares against the same group at the same `SIGINO`; several jump-off heights, where each `j` must pick its own `SIGINO` and not drift between competitors; and a jump-off for a place other than first, where `EXTEND1` separates groups and must keep a second jump-off group from being compared with the first.

A test should run the real flow. Seed two lanes that both cleared 180 and failed 185 three times, both ranked 1. Open CM03000 and set the jump-off count. Elect the jump-off through CM03200 and add the 1m85 attempt through CM01000. Enter ○ for lane 1 and × for lane 2 through CM03100. Then assert that lane 1 ends up first and lane 2 second with no exception. That covers the null lookup and the wrong-element indexing together.